The login state flag on LoginState is spelled LogginIn, a typo that reads like "logging in" rather than "logged in". That misleads anyone reading or using it. It should be correctly named LoggedIn everywhere it is set or checked, tests included, with unchanged behavior.

LoginState has a private field logginIn behind a public LogginIn property, and the setter raises OnChange. The Login component sets it to true in two places: after an admin match on the "admin" path, and on the "consulting" path. The sign-in tests assert on it, true after a successful admin sign-in and false after a failed one. The name is just a misspelling. It suggests an in-progress state when the flag really means the user has signed in, so I want to rename both the field and the property rather than add an alias.

This is a pure rename. The setter still assigns and then invokes OnChange, so behavior stays the same. Because it is a compile-time rename, the build will catch any missed references. Razor markup or other components that read LogginIn probably exist and still need a look. In the tests I only swap the property name. The assertions should keep pinning down true on successful admin sign-in and false with the URI left at /login/admin on failure.